The movement scripts for the VIP, the AI and tracked units use local variable names that hide what the values mean. One flag is named as if it meant "blocked" while it actually means the unit is free to move. A "speed" variable actually holds this frame's distance. The bob counter and the screen and UI positions for the freeze icon have vague names that differ from script to script. This makes the freeze and movement logic easy to misread. The names should be accurate and consistent across these scripts, with no change in behaviour.

In VIPMove's update, a frozen unit places its freeze icon by taking Camera.main.WorldToScreenPoint of its position and feeding that to GameUI.cameraUI.ScreenToWorldPoint. It then sets z to 1 and nudges the icon up by 25 in local space. The intermediates are called pos2d and pos3d. MoveAI calls the same two values strPos and temptPos, and TrackMove calls them screenPos and mouseDownPos. No mouse is involved, so mouseDownPos is plainly misleading. I'll use screenPos and uiPos everywhere, because those names say which space each value lives in.

The flags are the more serious problem. VIPMove has isMove, which starts false and becomes true only in the else branch after the ray checks. TrackMove has isBlock, which is also set true in that same no-hit else branch and then tested with "if (isBlock == false) return false". So the flag really means "not blocked", and the name says the opposite. The comment next to it even says movement goes ahead only when no probe hit. Renaming both flags to canMove makes the condition read the way it behaves. I'm flipping no logic here: the flag keeps its value, and only the name changes to match.

In VIPMove, tmpMoveSpeed is moveSpeed times Time.deltaTime times freezeSpeedValue, optionally scaled by RoleData's GetFrozenValue when the unit is frozen. That is a distance for this frame, not a speed. It is then divided by moveSpeed before being passed to MoveSelf. I'll call it frameDistance and update the comment above it to use the new name. The bob counter, (int)(moveLapsedTime*10)%2, toggles between 0 and 1 and is called moveN, doMove or number depending on the script. It becomes bobStep in all three. A few other local names in TrackMove and MoveAI get the same treatment: note becomes explodeEffect, temp becomes firstNode, and fValue becomes distance.

The freeze icon code appears twice in VIPMove and in several places in MoveAI and TrackMove, which invites pulling it into a shared helper. I'm deliberately not doing that now. A helper would touch method structure across three classes and mix a structural change into what should be a renaming that can be checked at a glance. Keeping the edit to local names means every statement computes exactly what it did before. That is easy to confirm, and it leaves a later extraction clean.

There is no new behaviour to test, so what matters is that nothing shifts. The project has to compile with every old name gone, and each renamed local must be replaced at every use within its scope. The flag renames are the riskiest spot, since a missed or inverted use would silently change when units stall. A check should pin down a few things. A unit whose probes all miss still advances along its path, and one with a probe hit still holds still. The freeze icon still lands 25 units above the unit on the UI. The bob still alternates between 0 and 0.05 every tenth of a second.